SAP BCM calls that are joined and then transferred again come out wrong. Once the parser meets a join, it stops working through the call, so any leg after the join loses its link to the call before it: no originator and no parent call. The answered leg's duration also still counts its ringing. Every leg after a join should be linked like any other leg, and a leg's duration should cover talk time only, so that billing and reports are correct.

In ParserSapBCM's loop over bitrixCalls, a join item sets the previous leg's RingTimeSeconds to the gap between that leg and the join. If no leg is left, it saves the inbound record on its own. Then it breaks. That break is the bug. Later items such as an INTERNAL_TRANSFER_COMPLETE never reach the branch that fills in Originator from the previous Terminator. The duration rule also takes the whole gap to the next leg, so an answered leg is billed for its ringing too. I'll keep the ring-time logic and replace the break with i-- and continue. By the updated comment, the item after the join then sits at the same index, so stepping back is needed or that item is skipped. A plain continue would skip it. In the duration branch I'll subtract the previous leg's RingTimeSeconds. For legs that never had a join this is probably zero by default, which is worth confirming. A join with no leg before it still sets no ring time.

The test feeds an inbound call to 2001, a CALL_INFO to 3001 five seconds later, a doJoin ten seconds after that, a transfer to 3002 a minute on, and a disconnect a minute after that. It should pin down several things. No parse errors occur. The terminators are 2001, 3001 and 3002. The later legs take 2001 and 3001 as originators, and both have ParentCallID 1. The durations are 5, 60 and 60. Leg 3001 carries a ring time of 10.